A property write request can be encoded, but nothing decodes one. The tunnelling router therefore picks an incoming M_PropWrite.req apart by hand, byte by byte. Property write requests should decode the same way property read requests already do, and a round trip should return the original fields and data.

Today HandleMPropWriteReq builds a CEmiPropertyWriteRequest directly from the raw cEMI bytes. It reads the low byte of the object type at index 2, the instance at 3 and the PID at 4. The element count is the high nibble of byte 5, the 12-bit start index comes from the low nibble of byte 5 plus byte 6, and the data is everything from index 7 on. That layout duplicates what Encode writes and sits far from it. I'd rather give the message class a static Decode next to Encode, matching the read request's Decode, and reduce the router call to one line. Decode should check that the code byte is MPropWriteReq and return null otherwise. It copies the data after BaseEncodeLength instead of relying on Skip. Like the read request, it only reads the object type's low byte.

The router probably needs to handle a null result, or it relies on dispatch having already checked the code. That still needs a look. The test should encode an InterfaceObject write, instance 1, PID 52, one element, start index 0x1A5, data 0x11 0x05, and then decode it. A start index of 0x1A5 uses the high nibble, so it shows that the 12-bit split survives the round trip. It should also assert that the payload comes back exactly.